The UI layer has three faults. A view popped and then pushed again before its exit delay ends still gets hidden once the delay runs out. After its scene reloads, a view cannot be shown again: its name registration is refused as a duplicate, and the cached view points at a destroyed object. And logging a message that holds braces but no values, such as JSON text, breaks formatting instead of printing as written.

Today, exiting a view starts the delayed CrontabClose coroutine. Entering the view again only calls SetActive(true), so the pending close still fires and hides a view that is back on the stack. I want to keep a handle to that coroutine and stop it on enter. StopAllCoroutines would also work, but it would cancel unrelated coroutines on the view. For scene reloads, XUIInfo.RegisterInfo rejects any name already in its map, and GetView returns whatever is cached. A scene object destroyed with its scene leaves an entry whose UIObject compares equal to null under Unity's equality. I want RegisterInfo to replace an entry only when it has no Path and its object is gone, so real duplicates still log "has exist". GetView then needs to rebuild when its cached view is null, and to overwrite the map entry rather than Add to it.

In XLog's LogImpl, a message with no values still goes through formatting, so I double its braces first. The timestamp adds none. The tests should pin down four things: a view re-pushed within its exit delay stays active, a reloaded view registers without the error, pushing it activates the new object, and an error holding a lone brace prints intact.